The rule that turns the planning's horizontal scroll position into the page number now shown is written out by hand in three places: where the canvas is pruned before loading interventions, where month and day infos are tagged, and where a change of employee reloads pages. If one copy is later changed and the others are not, pruning, tagging and reloading will disagree about which page is visible. I want one shared definition of the current page, with exactly the same results as today.

Right now the page is computed as -(int)positionX / VisibleColumns in three spots. Before its await, GetInterventions passes it to CleanCanvas. DrawInfos uses it to set the Tag on the month TextBlock. The employee-change handler reaches through the planning instance and reloads page - 1 and the pages after it. The expression truncates positionX to an int, negates it, and then does integer division. Because C# division truncates toward zero, a partial drag, for example half a page in either direction, still gives page 0. Dragging one full page to the right, positionX = 20, gives -1. The risk is that the three copies drift apart.

I'll put the formula in a single private read-only property on the class and document it with the positionX = 20 → page -1 example. I'm choosing a property over a method taking positionX because every caller wants the current page, not an arbitrary one. The employee-change handler reads it through the planning instance, and that works because it belongs to the same class. The evaluation order must stay as it is: cast, then negate, then divide, so that truncation and rounding toward zero don't change. A test should check that the page at positionX values of 0, 20, -20 and partial offsets such as 10 or -10 comes out the same as the old expression.